The player state code subscribes to DamageListener's durability-empty event under a misspelled name, "Durablity". Related names across the player states are also misspelled or inconsistent. These should be spelled correctly and used consistently so the code is easier to search and read.

Every player state subscribes to DamageListener.DurablityEmptyEvent when it is constructed and unsubscribes from it in Dispose. In PushOffState that is OnDeath, added in the setup code and removed in Dispose. The event name itself is misspelled, so I am renaming it to DurabilityEmptyEvent. That means the declaration in DamageListener and every subscriber change together: FreeRun, FreeFall, Idle, Landing, Stun, Swing, Overshoot, the quicksand state and PushOff. Any site I miss will fail to compile, which makes the compiler a reliable checklist. I'm not adding a forwarding alias, because a second name would keep the typo alive. AimImmidiate on AvatarAnimationManager gets the same treatment and becomes AimImmediate.

While I'm in these files, I'm also renaming the UpdateState parameter from input to player so it matches what the method receives. This changes no behaviour. Still, subscribe/unsubscribe pairs have to stay symmetric, so I need to check every += has a matching -=. After that, a quick play-through that ends in death from each state is enough.